The test classes ReportTests and SystemTests each carry their own identical private helper for running a parameterised SQL statement to seed test data. The same duplication exists in two forms. Each piece should exist once, so the copies cannot drift apart and new tests can seed data without copying the helper again.

In ReportTests, Exec builds an ADODB.Command on ConnDB.conn. It binds each value to a ? mark, as adDate for a Date, adVarWChar for a String, and adInteger otherwise, and then executes. SystemTests has the same body, with only the ParamArray syntax differing. The forms FrmPmanSet and FrmDeviceGL likewise each hold an identical private RunSql. I'm moving the test helper into the TestSupport module as an ordinary Sub named Exec, so existing calls like Seed's and NewRead's resolve without edits. RunSql goes into a shared public module in the program next to GetConfigInfo, with fully qualified ADODB enum names.

I'm keeping the two helpers separate rather than merging them. The program's RunSql binds only Integer and text, while the tests need Date binding, so folding one into the other would change behaviour. Nothing about binding changes. The existing tests should keep passing unchanged, which confirms calls resolve to the module versions and that no leftover private copy shadows them.